A few things on the map misbehave. Re-placing a device that already has a pin leaves the pin at its old spot, so clicking the new location opens nothing. The hover label sits exactly where the pointer is, so it covers the pin, and the click that follows lands on the label instead of the pin. Unticking the "Controls" box does not hide the controls panel. Regions should no longer be renamed from the list. Running the map tests also overwrites the map position the user saved, and it should stay as it was.

Both subscription handlers in the map control, subscriptionAppliance_Notified and subscription_Notified, return early when e.Reason is SubscriptionNotification.ValueChange. A comment states this outright: only new entries place pushpins. When a device's metadata/geolocation is written again with a different value, the notification is dropped and the pin stays where it was. The fix is to stop skipping value changes. The geolocation element checks that follow already decide what to do, and a changed value then simply places the pin again at the new spot. Removal still goes through its own branch.

The hover label is set to the raw pointer position, so the label covers the pin under the cursor. The floating card is already drawn offset from its anchor. Shifting labelInfo by the same amount (x+11, y+15) keeps the label clear of the pin, so a click after a hover reaches the pin. The Controls checkbox has no CheckedChanged handler at all. I'm wiring one in the designer that calls ShowControls with the box's state. Region renaming goes away: the AfterLabelEdit handler, its designer hookup and LabelEdit on listViewRegions all go.

The test side needs more care. According to the comment I'm adding, every map saves its position as it moves, and MapPosition keeps that position in the current user's registry. So each MapTests run quietly replaces whatever position the user had. I'm adding a shared helper, KeepMapPosition, that reads bm_last_lat, bm_last_lon and bm_last_zoom from that key and returns an action to put them back. The edge case that matters is a value that was absent before the test. Restoring null would be wrong, so that value gets deleted instead, with the missing-value exception suppressed. Every map test opens maps, so wrapping each one in try/finally would be noisy. xUnit builds a fresh instance per test and disposes it afterwards, so making MapTests IDisposable works better. A field initializer captures the position when the instance is built, and Dispose restores it. The single position test in the other class uses an explicit try/finally, because it is the only one there that touches the key.

For the moved pin, the test already places a device at 51,11 and an appliance at 52,12. After that, I rewrite the device's geolocation to -30,-60 and click the page at ToPixel(-30,-60). The new value arrives asynchronously, so the click sits inside WaitFor and repeats until the private floatingInfo becomes visible. A single click could race the update. I keep the MapControl in a local so the field can be read.

For the label, the hover test gains an assertion that labelInfo's bounds do not contain the pin point. That pins down the offset without hard-coding the numbers. In the panning test, I uncheck checkBoxControls and assert that panelControls is no longer visible.

The region test loses its rename step and is renamed to RegionsAreListedDrawnAndRemoved, because the label-edit handler it raised no longer exists. Listing, drawing and removal stay as they are.